The snow pack editor for SWMM components no longer builds against the current shared formatting and field-definition library. Several numeric snow pack fields ask for a decimal formatter by a name the library no longer offers. The "select snow catchment" pick command also cannot be attached to the catchment field the way it is now. I want the editor compiling again with the same behaviour: the plowable impervious area, snow transfer, immediate melt and moved-to-catchment values keep showing as plain decimals, and the catchment field keeps its extra pick-in-drawing command.

In its field setup routine, the snow pack editor builds a list of field definitions. Most numeric attributes get a UnitizedDomainFieldDefinition whose formatter comes from NumericPresentationManager, indexed by NumericFormatterLibrary.GetNumericFormatterName on a StandardNumericFormatters member. Six attributes use StandardNumericFormatters.DecimalNumeric: SnowPack_PlowableImperviousArea, the three SnowTransferred fields, SnowMeltImmediate and SnowMovedCatchment. The last step takes the most recently added definition, which is the pick-only SnowPack_SnowCatchment choice field, and adds a CommandItem to its ExtraEditCommands. That command wraps SelectCatchment, so the user can start a single pick in the drawing.

Both spots break for the same reason: the shared library's surface has moved. The formatter enum now names its plain decimal entry Decimal instead of DecimalNumeric. The same kind of renaming is happening elsewhere in the product, such as Default3DDecimalPlaces and Decimals3Fmt becoming ThreeDecimalPlaces, and Decimals0Fmt becoming Decimals0. Also, indexing FieldDefinitions no longer gives back a type that exposes ExtraEditCommands directly. Probably the collection now hands out a narrower interface. Other editors are dealing with the same shift by casting the indexed item to FieldDefinitionBase before setting ReadOnly, so ExtraEditCommands probably lives on FieldDefinitionBase as well. That still needs a quick check before I lean on it.

So the fix is mechanical. I point the six fields at StandardNumericFormatters.Decimal and leave the WholeNumber fields and the custom formatters from StandardFormatters alone. Then I cast the last field definition to FieldDefinitionBase before touching ExtraEditCommands. I could keep a local reference to the catchment definition when it is created and add the command through that, which would drop the index-based lookup. Another option is to have the collection return the concrete type again. I'm staying with the cast because it matches how the sibling editors are being updated. It also keeps the comment about the command relying on the catchment field being last added still accurate, and it doesn't touch a shared collection type that many callers depend on.

The cast is only valid if the catchment definition really derives from FieldDefinitionBase. Other editors cast the same list item to both ChoiceDomainFieldDefinition and FieldDefinitionBase, which suggests the choice definitions do derive from it, but I'll confirm it for the type built here. If anyone inserts another field between the catchment field and the command line, the cast could fail at runtime, or the command could land on the wrong field. The ordering assumption was already there and this change doesn't make it worse. I'm also assuming Decimal resolves to the same presentation format DecimalNumeric used to. If the library changed precision at the same time, these six columns would display differently, so that deserves a look in the formatter library.

Other editors touched by the library update need the same treatment, but within this file nothing beyond these two kinds of edits should be needed. The remaining formatter members here, WholeNumber and the StandardFormatters helpers, are referenced unchanged.

A test should build the snow pack editor's field definitions and check two things. First, each of the six decimal attributes gets a formatter from NumericPresentationManager without a lookup failure, and the output matches the expected decimal format. Second, the SnowPack_SnowCatchment definition carries exactly one extra edit command, labelled with the selectSnowCatchment text, and invoking it reaches SelectCatchment.